The magic ball's slowdown compounds: each step scales the already reduced speed, so with the default rate it drops 1, 0.99, about 0.97 instead of falling linearly. Speed should instead be a steadily shrinking fraction of its starting speed, keeping the current direction.

Inside the slowdown loop, t starts at 1 and falls while it stays above zero. Each pass sets rb.velocity to Vector3.Lerp(Vector3.zero, rb.velocity, t), which is just velocity × t applied to the already scaled velocity. The fractions multiply, so speed decays much faster than t. velocitatNova, the ratio originalVelocitat / rb.velocity.magnitude, grows faster than intended too, and that ratio shrinks the target stone sizes. I could keep the Lerp and pass it a stored starting vector. Instead I take the current direction from rb.velocity.normalized and multiply it by originalVelocitat × t. That makes speed exactly t of the starting speed, and it still follows any turn the physics gives the ball mid-slowdown.

The ratio then becomes simply 1/t. A zero velocity is still an edge case: normalized gives zero, and the division blows up. A test should check speeds of 1, 0.99 and 0.98 of the start at the default rate, and that direction is kept.